OBD-II Mode 1/Mode 2 parameters reported in degrees Celsius show wrong English-unit values. They are labelled Fahrenheit, but the number is computed as if it were a kPa-to-psi pressure conversion. Temperatures should show the correct Fahrenheit value so readings are trustworthy.

In the branch that matches a definition's szUnitsMetric against cDegCelsiusUnits, the code sets szUnitsEnglish to cFahrenheitUnits. It then fills dValueEnglish[0] by calling Utilities.kpatopsi on dValueMetric[0]. This looks like a copy-paste from the kPa branch just below. The result is that every Celsius parameter, such as a coolant or intake temperature, gets a pressure-scaled number under a Fahrenheit label. The fix is to call Utilities.celsiustofahrenheit in that branch instead.

I still need to check that celsiustofahrenheit exists in Utilities and implements C*9/5+32, including the +32 offset and negative inputs, since it may not be there yet. I also want to scan the other unit branches for similar mix-ups. A test should feed a Celsius definition with known values, for example 0 giving 32, 100 giving 212 and -40 giving -40. It should assert both dValueEnglish[0] and the Fahrenheit units string.